The random-number helpers that the strategy AI, unit setup and battle code rely on live in a JaldaFen class whose name, LormeVio, says nothing about what it does. Every caller of GetRandomNum and GetRandomTrue has to know this unclear name, which makes the code hard to read and search. The helpers should sit under a plainly named general-utility class in the same JaldaFen namespace, and every call site should use it. Game behaviour (odds, ranges, selections) must stay exactly as it is today.

This file holds the computer-side strategy logic. It picks map points, chooses targets, places six units from a candidate list, selects a soldier group, upgrades random cells of the BUTAI_YOKO by BUTAI_TATE unit grid, and picks actions. It does all of this through JaldaFen.LormeVio.GetRandomNum and JaldaFen.LormeVio.GetRandomTrue. Nothing is wrong with the logic. The problem is that the helper class has an unclear name that hides its purpose. Anyone reading "LormeVio.GetRandomTrue(25)" has to look up the class to learn it is only a percentage roll.

The plan is to rename the class to JaldaFen.DdUtility and keep the same static method names and signatures. That way each call site changes only in its class qualifier. I could instead wrap the old class or leave an alias in place. That would keep two names for the same thing, and the cryptic one would keep spreading. Since every caller is in this project, a clean rename is simpler. Callers in this file fully qualify the name as JaldaFen.X. Other files, such as the SLG_System task class and the senjyutu/strategy code, use the bare name through a using directive. Both forms have to be updated. The class definition also has to be renamed, and it still needs a look to confirm nothing else, such as reflection or a string lookup, refers to it by its old name.

Behaviour has to stay identical, so the argument conventions matter. GetRandomNum(0, list.Count) is used to index lists directly, and a comment elsewhere reads "0 ～ count-1". GetRandomNum(-20, 21) is labelled as -20 to 20. Both point to an exclusive upper bound. I will not touch any arguments. The fixed values, GetRandomNum(5, 8) for add_point and the 25 percent roll when choosing select_ponum, stay exactly as written. So does the computed bound (int)(CurDeffence * 0.5f) on PlannedAttackDiffencePoint. Empty lists are a concern but not a new one. Several sites already guard the call, such as heishi_list.Count != 0, list.Count != 0, and the switch that returns list[0] for a single element. Others, like MapPointList and ponum_attacked_seniha, rely on their callers. I am leaving that as it is.

The same cleanup reaches a nearby misspelling. The texture layout enum DS_MUTLITEZX_TYPE is used with DsMultiButton and DsMultiTex, and it becomes DS_MULTITEX_TYPE at its call sites in the strategy screen code. This is the same kind of change: a name correction with no change in values. Its declaration and any remaining users still need a look so the build stays whole.

Because nothing but names moves, the main check is that the project compiles with no reference to LormeVio or DS_MUTLITEZX_TYPE left anywhere. A search across all sources after the edit should come back empty. I also need to make sure the renamed class does not clash with another type already named DdUtility in the JaldaFen namespace or in anything the callers import.

For tests, I would pin down the helper contract that these call sites depend on rather than the call sites themselves. GetRandomNum(min, max) should always return a value that is at least min and below max, which matters for list indexing. GetRandomTrue(p) should probably never be true at 0 and always be true at 100, since callers clamp values like syoqu to 100. If the generator can be seeded, a seeded run of the AI turn before and after the rename should give identical selections. That would confirm the refactor kept game outcomes unchanged.